The first mask converter created in a program can convert differently from later ones. Its in-view limit seems to rely on shared lookup data that has to be filled first, and existing tests never catch this because earlier tests in the same process have already filled it. I want a regression test proving that a brand-new program's first conversion of a wide-view corner mask keeps the mask in view.

MaskParamConverter probably keeps its lookup table and the in-view limit derived from it in static state, so the order of initialisation matters only once per application domain. Every existing test runs in the shared test domain, where some earlier converter has already filled that state, so an initialisation-order fault could go unnoticed. To make sure the converter under test really is the first one, I create a fresh AppDomain with the current setup information and run the conversion there through DoCallBack. DoCallBack needs a static method that captures nothing, so the work goes into a private static ConvertWideViewCorner, which passes its result back through SetData as an int array that GetData can read in the test domain. The domain is unloaded in a finally block so a failing assertion does not leave it behind.

The case must be one where the limit actually bites. I use camera parameters 0, 0, 20000 for a very wide view and a 100 by 100 mask at the left top corner, then call ConvertPixelsToDeg. The test pins GetMaskPan and GetMaskTilt to exactly -5959 and 1212. If the limit were computed before the table was filled, the first converter would probably give different values and the test would fail.